The tuner preset screen and the macro list code carry casts that do nothing: integer literals wrapped in an int cast, and the FM tuning step wrapped in a decimal cast before it is passed to the frequency formatting and setting methods. They make these lines harder to read and probably draw redundant-cast warnings. I want them gone so the code says plainly what it does. Nothing visible may change: FM frequency text, the default sound field, and the "None" display for empty macro components must all behave exactly as they do now.

In the FM preset setup, each channel's sound field is reset with SetDataNoFlag((int)0x02). A hex literal like 0x02 is already an int in C#, so the cast adds nothing. The same holds in the macro list code, where GetData() results are compared against (int)0xFF to decide whether to show "None". When the FM list is filled and when a frequency is edited through m_UpDownFreq, the code calls ModelInfo.GetTunerFMStep() and casts the result to decimal before passing it to ToFMFreqString or SetFMFreqDlna.

Dropping the literal casts cannot change anything, because the literal type and value stay the same. The decimal cast needs more care. If GetTunerFMStep already returns decimal, the cast is a no-op. If it returns an integral type, the implicit conversion to decimal gives the same value the explicit cast did. If it returns double or float, there is no implicit conversion to decimal, and removing the cast would not compile. So I still need to check its return type, which is probably decimal, before relying on this. I leave the enum-to-int casts such as (int)ParamFM.SoundField alone, since those are required for array indexing.

This is purely a cleanup with no change in behavior, so the risk is small. The macro display paths in the other file (component "None", code "None", key string lookup when the component is not 0xFF) get the same treatment so the style is consistent. A test should check three things. The FM frequency string for a preset stays the same for the model's tuning step, including after an edit through the up-down control. Reset channels still show the 0x02 sound field. Macro rows whose component is 0xFF still show "None".